Entries written through a category logger come out with no per-scope properties today. Any state given to BeginScope is dropped, and even the fixed identity values in the open scope never reach the entry. As a result, values such as a correlation id, an order id or a context object's fields never appear in the memory store, file or database. Scope key/value pairs should show up on each entry as string properties.

Today CategoryLogger.BeginScope ignores its state and opens an AsyncScope holding only the fixed identity keys: source context, application name, environment, device, topic, and the rest. BuildProperties does read the merged scope items through AsyncScope.TryGetCurrent and builds an excluded-keys set, but then it returns null anyway. So no entry ever carries properties, including ones pushed by LoggerCommonBase.BuildScope or by logging-context scopes. I will merge the state into the scope's dictionary whenever it is an IEnumerable<KeyValuePair<string, object?>>, which is the usual structured-state shape. I use TryAdd so the identity keys keep their values and a state pair cannot override Topic or SourceContext. BuildProperties will then project the merged items, minus the excluded keys, into a dictionary. A scope value can be null, so the return type becomes Dictionary<string, string?>, with values turned into strings by ToString.

Callers of BuildProperties, and whatever consumes Properties, probably need a look now that the values are nullable. A test should check that an AppLog props value like OrderId reaches the memory store and the database. It should also check that a correlation id and a context object's members appear as string properties, and that excluded identity keys do not.